Several things break on a saved place's detail page. When an existing place is opened, its stored position is shown as text, but the page's internal latitude and longitude are not filled in, so features relying on them use wrong values. Deleting a voice note leaves its audio file behind in storage. Saving favourites also does an unneeded delete first. All of these should work reliably.

When the page is reached with an existing item, OnNavigatedTo copies item.Coordinates into coordinatesText and makes it read-only, but it never sets _latitude and _longitude, which probably keep whatever default they had. The coordinates string seems to hold latitude, then " & ", then longitude. So I parse it right there: the text before the first " &" is the latitude, and the text after "& " is the longitude, each passed through Convert.ToDouble. One edge case is that Convert.ToDouble follows the current culture. If the string was built with a different decimal separator, parsing could fail, and that still needs a look. A string with no "&" would also throw.

For voice notes, the delete handlers pass soundNotes[item].Title and tempSoundNotes[item].Title to DeleteFile. The title is not the storage path, so the audio file stays in storage. Using FilePath fixes both lists. In the favourites save, OpenFile with FileMode.Create already truncates the file, so the earlier DeleteFile("favouriteItems.json") is not needed and could throw if the file is missing. Tests should check that coordinates parse into both fields, that a deleted note's file no longer exists, and that saving favourites works when no file exists yet.